Code outside this engine assembly, such as the pyramid/multi-scale builder and the editor engines, cannot read the channel and luminance ranges measured when the pyramid is built. It also has no common, overridable way to ask an engine for the render chain of one pyramid level. Both are needed so every engine can be driven the same way.

Today the measured ranges sit in the internal analizeData field, so nothing outside the assembly can read them. I want a read-only public accessor instead of making the field public. That keeps assignment internal while letting callers see the values. The value is probably null or stale until the pyramid has been built, and the doc comment should say when it is filled.

For the per-level chain, the class already has RenderOriginalImage, which orients, crops and converts the source the way the before image needs it. It also overrides CreateThumbnailChain with a signature that carries settings, scale, colour context, format, renderTexts and applyWatermark. I'll add a virtual method with that same signature. In this engine it just returns RenderOriginalImage and ignores renderTexts and applyWatermark, because there are no adjustments here. I'm choosing a virtual method over an abstract one so this engine stays usable as-is, while the editor engines override it with their full adjustment chain. Those overrides, and callers like the multi-scale bitmap creation, still need a look to make sure they go through the new entry point. A test should check that this engine's chain renders the same pixels as RenderOriginalImage for the same inputs, and that the accessor returns the field's instance.